The cancer tutorial has no automated coverage. It needs tests that play it from the main menu through to its end panel, and that check quitting. They matter because the tutorial's gated steps, upgrades and gem reward can break silently. The tutorial test has to find which DNA bubble is showing, the same way the game tests already do.

GameTests has a private static helper, ShownBubble. It loops i from 0 to 9 and returns the index of the first active "DNA_<system>_But_Clicker_<i>" object as a string, or null if none is active. The new tutorial test needs exactly this to decide whether the Skel or Pulm bubble is up and which one to click. Copying the loop into a second test class would let the two copies drift apart. The helper depends only on Play.Shown, so it fits naturally on the Play harness as a public static next to Obj, Text and Shown. I'll move it there and point GameTests at Play.ShownBubble, which keeps its behaviour the same.

The tutorial also shows the speed buttons, so the tutorial scene's type list in Scenes has to include Time_Control. The tutorial test should pin down several things: the typing text completes on a second click without advancing Tally, the gated step waits at tally 31 while mutation points are below 10, and the End_Panel appears. Finishing should return to the Start scene with GEMS at 55 and timeScale back at 1. Quitting or pressing Escape should leave GEMS at 50.